The match menu and its windows are missing several features that the game code already expects. There is no way to open the AR photo mode, where a gladiator strikes poses that the player can browse and then save as a picture. The end screen never lists per-round results after a match with several rounds. Tapping another player in the ranking does nothing, though it should offer to visit that player's city or view their clan. The events window shows only the scored event and not the clan war. Each of these should be reachable and should work from the match menu.

This static Match class builds the match scene in code. It creates the menu, the ranking and events windows and the end-game window, and wires menu buttons such as FightButton, ClanWarFightButton, EventsButton and RankingButton to their actions. Several components it populates have gained fields that nothing here assigns yet. EndGameWindow now has roundsScroll. FENLAREXRankingWindow has playerOptions. MultiplayerEventsWindow has clanWarCard. CityHud has clanWindow and clanWarInfoWindow. The broken part goes beyond missing features. EndGameWindow's open path calls roundsScroll.gameObject.SetActive(false) every time, and MultiplayerEventsWindow.Open calls clanWarCard.Initialize every time. With those fields unset, both windows would throw as soon as they open. Wiring these fields is therefore the core of the work.

For the clan windows I fetch the existing CityHud with FindObjectOfType and hang a ClanWindow and a ClanWarInfoWindow under the shared windows object, each with a close button and a label. These are probably what the ranking's "view clan" option and the clan war card open. I still need to confirm how those paths reach the windows through CityHud. On the events window the clan war card goes through the same generic CreateEventCard helper as the scored event card, so it gets the same card layout. It then needs a go-to button and a text inside that button.

The ranking window gets a PlayerOptions tooltip with VisitCityButton and ViewClanButton. The tooltip starts inactive, and its mainWindow points back at the ranking window. I tag it "TooltipMenu". That tag is probably what the tooltip code uses to close open menus, so the tag has to exist in the project's tag list. The window's row handler already skips rows whose user id is empty, so the player's own row should not open the options.

The rounds list is a child of the end-game window with an EndGameRoundsResultsScroll component. Its fighterInfoTemplate is one row built by a small helper. The row has a name label, XP and health labels, a RawImage portrait, red as negativeColor, and a CanvasGroup, probably for the fade-in. The window only plays the rounds sequence when there is more than one round result. So the scroll must exist and start hidden, and a single-round match must not show it.

The AR photo scene is the largest piece. I build it as its own inactive GameObject holding an ARFsm, an ARController and an ARFighterCustomSceneOperations. The operations' serialized settings, probably the pose names, come from the Resources/Match/ARPhoto text asset through JsonUtility.FromJsonOverwrite rather than being hard-coded here. A child model carries the Animator that SetPose triggers. The UI must be a FighterArUi, because SceneRunning casts arUi to that type to end the tutorial. The UI has back and capture buttons, a poses group with previous and next buttons and index and total labels, and three tutorial steps. The previous-pose field is spelled prevoiusPose and I have to match that name. The menu's ArPhotoButton just activates the scene object. That seems simpler than a new FSM state in the game flow, and it matches how the windows are opened.

Tests should pin down the following. The capture button appears only after the scene settles. The pose index starts at 1 of 4 and wraps in both directions. Capturing writes ARPhoto.png and turns off touch, and back returns to the menu. The end screen has one rounds row per gladiator, with the same XP sum the main results show. Tapping a ranking row shows the visit button, and visiting makes the player a spectator until they return home. The clan war card shows its own text, and going to the war with no running war reports that none is running.